The WebApi controllers are full of redundant casts and conversions. There are `(int)` casts on values that are probably already ints, `.ToString()` called on `ex.Message`, and locals that are assigned but never used. These produce compiler and analyzer noise and clutter the code. The controllers should be cleaned up so they read plainly, with the same behaviour and the same log output.

In this controller the paging order is built as `c => (int)c.Id`, and the exception handlers log `MethodBase.GetCurrentMethod().Name + ":" + ex.Message.ToString()`. `Exception.Message` is already a string, so calling `ToString()` on it does nothing. The sibling `InfraredLog` and `ObrovoLog` controllers already write `c => c.Id` into the same `Expression<Func<..., int>>` shape. I take that as a sign `Id` is probably an int here too, which makes the cast a no-op. I still need to confirm `FireaLert.Id`'s type, because if it were a long or nullable the expression would stop compiling.

I am applying the same cleanup across the other controllers. That covers every `ex.Message.ToString()` in the log calls, the `(int)` casts on `request.Current` and `request.PageSize`, and the unused `nowtime` locals. In the Excel export it also covers the needless `HSSFPatriarch` cast and the unused `picture` variable. These edits should not change behaviour. The logged text stays identical, and since `Message` is non-null in practice, the null-message edge case does not change things either. No new test is needed beyond a build and a check that paging and sorting results are unchanged.